On the Lantern Festival screen, the button that exchanges item 112 for extra draws checks the player's item count against the wrong quantity from the event task 25003 config. Players can be blocked, or wrongly let through, before the request is sent. The check should use the actual exchange cost.

Right now the Btn_getDrawNum click handler calls Proxy.userProxy.costItemEnough with ITEM_TYPE.ITEM, item id 112, and BaseData.EventTaskBaseMap[25003].Limit, and it returns early if that check fails. If it passes, it sends EventTaskTakeRqst for LANTERN_FESTIVAL task 25003. Limit is probably the cap on how many times the task can be claimed, not how many items one claim costs. Judging by its name, MonNum on the same entry probably holds the per-claim cost, so the check compares the player's item 112 count against a number that has nothing to do with the price.

The fix is to pass MonNum in place of Limit. The item id, the final true argument and the request stay the same. I should confirm in the config that MonNum for 25003 really is the item-112 cost and not some other amount. A test should set item 112 just below and exactly at MonNum and check that the request is blocked in the first case and sent in the second.